The `SaveBindingsJson` override in `ButtonEventHolder` names its serialization-context parameter `scr`, which says nothing about what it holds. Give it a descriptive name, in line with the clearer parameter names going into related overrides elsewhere, so the method reads clearly. Its behavior must not change.

Today `ButtonEventHolder.SaveBindingsJson` takes a `Core.PreCompileWrapper` called `scr`. It passes it to `base.SaveBindingsJson` and then to `Core.JsonHelper2.AddList`, which writes `eventProcesses` under `ResourceKeys.EventProcessesKey()`. The name `scr` is unclear. The neighbouring `LoadBindingsJson` uses `modelVal` for the same type, so even within this class the naming is inconsistent. Other files are moving to descriptive names such as `writer`, `binding` and `scope` at the same time. I'll rename it `wrapper`, which matches its type.

This is a parameter rename only. C# override matching ignores parameter names, so the base signature needs no change. It would matter only if some caller passes this argument by name, and that is probably not the case, but I should search to confirm. I could rename `modelVal` in `LoadBindingsJson` too, but I'll keep this to the save side. The write order stays as it is: base fields first, then the event list. No new test is needed beyond the existing JSON round-trip, which should produce identical output.